When the Sentinel RMS License Manager install fails, the server update says nothing to the user, since the error only goes to the console. Clicking again after a failed start makes progress and completion handling run more than once. The update should report the install failure visibly and behave the same on a retry as on the first click.

The start routine wires worker_DoWork, worker_RunWorkerCompleted and worker_ProgressChanged onto progressWorker with += every time it runs. A click after a failed start comes back through the same path, so the handlers are added again. After that, DoWork, completion and progress each fire once per accumulated subscription. Detaching the same three handlers with -= just before adding them keeps exactly one of each. Removing a handler that is not attached does nothing, so the first click is unaffected. I prefer this to guarding with a flag or moving the wiring elsewhere, because it is local and keeps the other setup of the worker unchanged.

Separately, the catch around the Sentinel RMS License Manager install writes ex1.Message to the console. In a windowed tool nobody sees that. I am showing it in a MessageBox titled "Server Update" that includes the message. A test should click start, force a failure, click again, and check that each handler runs once.